The quest, profile and settings popups built for tests do not match the real prefabs closely enough for the new profile and settings tests to pass. Today the task's "!" badge text sits on the wrong object. On the profile popup, the transactions page and the avatars page are not laid out under the parents the view switches between. The settings name field does not notify the view when the player types a name. Username changes, avatar switching and withdrawals need to behave in tests as they do in the game.

The prefab-parts pass sets up what the scene filler cannot make. For quests it makes the task template, wires the Claim button and puts a "!" text under `tasks.task.notif`. The badge text probably belongs on the notif's `Badge` child, so I am moving it there. For the profile it builds the transaction row template and gives it to `transactionList.Parameters.ItemPrefab`. It does nothing about the two pages. `ViewProfile` toggles between `TransationsParent` and `AvatarsParent`, so the tests' `click ToggleViews` only hides the right things if the children already sit under those roots. I reparent `transactionList`, `infoContainer`, the loader and `tmpInputField` to the transactions root. I reparent `AvatarParent`, `worldAvatarToggle` and `worldAvatarParent` to the avatars root. I pass `false` to SetParent so local layout is kept, and I use `transform` on each Component so the mixed field types go through one loop.

The settings view's `textNameEnter` is now made in the settings-parts builder. It has no editor On Value Changed entry, so `OnUsernameValueChanged` never runs and `changeUsernameButton` interactability is never updated. `Kit.Wire` looks like it is built for click events. `ClickWire` has an `eventName` override, but its arguments may not fit a string-valued TMP event. So I add a small `NameFieldWire` MonoBehaviour that subscribes in Awake and drops the string. This needs `using TMPro`.

One ordering detail needs a look. This must run after `SettingsParts` has set `textNameEnter`, or the field is null. The tests should pin down the following. Typing a name under five characters leaves the button disabled. Re-entering the same name with trailing space also leaves it disabled. After toggling views, the avatar entries are shown and `infoContainer` is visible on the transactions page.